When a program read back from an FC5A is converted into mnemonics, the shift registers SFR and SFRN and the dual counters CNTD, CDPD and CUDD do not come out right. Their machine code is not decoded the way their encoders write it, so they lose their operands and presets or are not recovered at all. The other timers, counters and the CC/TC/DC comparisons already decode correctly. These five instructions should also decode to the register or counter number and the bits or preset that were written, so an uploaded program matches what was downloaded.

The mnemonic decoder switches on the instruction's operator ID. Timers and counters, including the timer variants 1320 to 1323 (TMLO, TIMO, TMHO, TMSO), go to TimerCounterToMnemonics. CC=, CC>=, TC=, TC>=, DC= and DC>= go to CompareToMnemonics, and ramp goes to its own routine. The shift registers (1024, 1025) and the counter variants (1324 to 1326) are not in either case list, so they fall to the default branch. That branch does not match how their encoders lay out the bytes, and this is why they come back wrong.

The counter variants appear to use the same layout as the timer variants next to them: the device number at bytes 4-5, followed by the preset. So I add 1324, 1325 and 1326 to the case that calls TimerCounterToMnemonics. The only thing that routine needs to know is whether the device is C or T. Right now isCounter covers 1023, 1033 and 1034. I'm extending it with a lower bound of 1324. Since 1320 to 1323 are timers and 1324 to 1326 are counters, that bound divides the block correctly. However, any future ID at or above 1324 that is a timer would be misread as a counter, so the bound has to be kept in mind if the range grows.

SFR and SFRN look like CC= and CC>= in their encoding. The register number is at bytes 4-5, and from byte 6 comes either the bit count as a constant (when byte 3 still holds the code's value) or a data register. Given that, routing them through CompareToMnemonics makes more sense than writing a separate routine. The one difference is the device prefix. At present it is "T" for IDs of 1094 and above, otherwise "C". I'm adding a check that gives "R" for IDs of 1025 and below. Because 1024 and 1025 sit below every other ID that reaches this routine, that check cannot catch CC or TC. DC ignores the prefix anyway, since isDC takes its operand from byte 6. The routine's summary has to be updated to mention SFR and SFRN and to say "register" and "bits" along with "counter/timer" and "preset".

I haven't yet checked whether the rest of the decoding fits SFR as well: the first size of 6 and a constant taking 2 bytes. If the shift register has more fields after the bit count than CC has after its preset, this routine will stop early. That has to be compared against the SFR encoder before relying on it. The instruction info table also probably needs entries for IDs 1024, 1025 and 1324 to 1326, with the right OperatorName and MachineCode, because the constant test compares against info.MachineCode[3]. Those entries, and perhaps the encoders, may be part of the accompanying changes in other files.

For tests, I want round trips through encode and decode. SFR and SFRN should each be tested with a constant bit count and with a data-register bit count, and each should decode to an R device with the same number and operand. Each of CNTD, CDPD and CUDD should decode to a C device, not a T device, with the correct preset. I also want regression checks that TMLO through TMSO still give T devices and that CC=, TC= and DC= decode as they do today.